The accessory-names text component produces a stream of compiler warnings on every build. Each of its public methods (Awake, OnEnable, GetNome, GetTweet, ConverteStringParaEnum, ConsomeTextos) is declared as hiding an inherited member, but none of them actually hides anything. The noise buries warnings that matter and makes the class look as if it shadows something from its base class. The goal is a class that compiles cleanly, with runtime behaviour unchanged: names load for the active language and lookups by code work as before.

TextosAcessorios derives directly from MonoBehaviour, and every one of its methods carries the `new` modifier. That modifier only makes sense when a member with the same signature is accessible in a base type. MonoBehaviour declares no accessible Awake, OnEnable, GetNome, GetTweet, ConverteStringParaEnum or ConsomeTextos, so the compiler reports CS0109 ("the new keyword is not required") once per method. Unity finds Awake and OnEnable by name, not through inheritance, so the modifier has no effect on when they run. It is pure noise.

I am simply dropping `new` from all six declarations. One alternative would be to suppress CS0109 with a pragma, but that hides the symptom and leaves a misleading signature. Another would be to introduce a shared base type or interface so the modifiers mean something. GetTweet returning null hints at a common text-provider shape. But nothing in this class needs polymorphism, so adding a type just to justify a keyword would be invented structure. I am keeping the bodies untouched, including the known throwing paths in GetNome for null or unknown codes and the idioma branch in ConsomeTextos. Those are not part of this cleanup.

Related cleanups elsewhere are of the same kind. I am removing the redundant `Object.` qualifiers inside MonoBehaviour subclasses, removing `[NonSerialized]` from the const ad IDs, and giving the enum file's regions readable names. One thing still needs a look: whether any subclass of TextosAcessorios declares these same methods with `new`. Those declarations would still be valid, but I want to confirm nothing relies on the current shape. For verification, the build should show no CS0109 from this file. A quick play-mode check should confirm that after enabling the component, GetNome for a valid code returns the same localized name as before, and that "n/a" still appears for empty slots.